When samples are loaded, a header can sometimes come back as several separate forms, each holding only part of its details. Each header should produce exactly one form carrying all of its detail rows, so that users see complete, non-duplicated samples.

The query projects distinct pairs of `ae` and `ad`, then `ToListAsync` materialises them in whatever order the database returns. The grouping loop starts `sampleForm` with the first row's header. It then adds a finished form to `sampleForms` and opens a new one whenever `NUMECH_AE` differs from the current form's header. The comment already admits the flaw: that only works if rows of the same header are adjacent. `Distinct` gives no ordering guarantee, so rows of one header can be interleaved with another's and produce several forms for it.

The fix is to sort the materialised list by `x.ae.NUMECH_AE` before the loop. I do this in memory after `ToListAsync` rather than adding an `OrderBy` before `Distinct` in the query, since ordering ahead of `Distinct` may not survive translation. The loop itself stays as it is, and I update its comment to say that the ordering is what gives one form per header. A test should feed detail rows whose header numbers alternate and assert one form per header holding all of its details.